When looking up an existing rule fails with an exception, the code quietly treats it as "no existing rule" and carries on. That can insert a duplicate or hide real failures. Lookup errors should surface to the caller instead of being silently turned into a missing rule.

In five places in the DrateVo code, a lookup of an existing rule sits inside a try block. Its bare catch sets oldRule to null and execution falls through to the `if (insert)` branch. So any failure looks the same as "the rule doesn't exist": a broken connection, a permission error, a malformed query. The code then probably goes on to insert, or to act on a null rule. That masks the real cause and can produce duplicates or inconsistent state. I want the caller to see the failure, so each catch rethrows with a bare `throw;`, which keeps the original stack trace.

I'm not narrowing the catch to treat only a "not found" exception as null. The lookup APIs may signal absence by returning null anyway, and I'd need to check that per call site first. Callers of these methods may not expect exceptions now, so their handling still needs a look. A test should force the lookup to throw and assert that the exception propagates and that no insert happens.